The backing field for the selected penalty scheme in the penalties settings view model is misspelled "Pelanty". The typo makes the field hard to find when searching for "Penalty", and it reads as a mistake to anyone maintaining the file. It should be spelled correctly everywhere it appears, and the selection and editor-activation behaviour must not change.

The `SelectedPenaltyScheme` property is backed by a private field named `_selectedPelantyScheme`. The setter reads and writes that field in several places. It clears `ItemSelected` on the previous item if one exists, stores the new value, and when the value is non-null it resolves a `PenaltySchemeViewModel` for `value.PenaltySchemeId`, activates it, and marks the new item as selected. Setting null only deselects. The problem is purely the spelling of the field name. I'll rename it to `_selectedPenaltyScheme` and update every reference in the getter and setter. The logic stays exactly as it is: the null check, the order of deselect-then-assign, and the activation call.

The field is private, so nothing outside this class should refer to it. Only this file is changing, though, and I still need to search the solution for any remaining "Pelanty" spellings, for example in XAML bindings or tests. Because this is only a rename, the compiler will catch any reference I miss. No new test is strictly needed. If one exists for selection, it should still show that selecting a second scheme clears `ItemSelected` on the first, and that assigning null deselects without changing the active editor.